The database helper class only runs SQL that callers build by gluing values into strings, often through a SqlText escaping helper. Callers need a way to query and execute statements whose values are passed separately from the SQL text. The goal is to stop quoting and formatting mistakes and to let values such as null reach the database as real values.

Right now the class offers getDS and string-only query and execute methods. Every caller concatenates values into the SQL, as the task-deletion screen does with SqlText(salecode) and SqlText(id). That is fragile. A stray quote or a number formatted the wrong way breaks the statement, and null has no clean way in. I want overloads of getDT and getExec that take params object[] values and bind them in order to the ? placeholders, because OleDb matches parameters by position, not by name. A small private Command helper builds the OleDbCommand and adds each value with AddWithValue. A C# null is mapped to DBNull.Value, since OleDb will not accept a bare null.

Each overload opens its own connection inside a using block, the same disposal pattern as the rest of the class. I'm not switching existing callers here, beyond the separate fix to the malformed update statement. A test should pin down a few things. Values bind in order. Null writes NULL. A value containing a quote round-trips intact.